The character overview window's code is hard to read and maintain because its local variables and one event handler carry meaningless names: counters called num and num2, strings called str, text and text2, loop variables called current and current2, a tree node called node2, a label parameter called obj, and a click handler called button1_Click for the social-life button. Anyone changing the awox tally, asset valuation or scan-result display has to trace each variable back to understand it. Please give these descriptive names so the intent is obvious. Nothing the user sees should change.

This window fills a tree of API keys and characters and populates many labels: skill in training, jump timers, awox counts, scan results per setting, and asset totals. The logic works, but almost every local is named generically. In the awox block, num counts kills flagged Awox and num2 counts kills where DetectAwoxing matches the character name. num2 then picks a probability string, text2, using the thresholds greater than 8, greater than 2 and greater than 0. In the asset block, num counts entries without a price and num2 sums Cost times Quantity. The same names mean different things in different methods, and that is what makes the code confusing.

I will do a rename-only pass. num and num2 become totalAwox and characterAwox in the awox block, and withoutPrice and totalValue in the asset block. text2 becomes awoxProbability. The foreach variables become entry, scan, asset and child, chosen to match what each loop walks over. In the skill block, str and text become skillName and skillText. node2 becomes keyNode, since it is the parent node for the characters under a key. The obj parameter of DisplayScanResult becomes label. Inside the scan loop a local already uses the name label, but that is a different method, so nothing collides.

The handler button1_Click is the only non-local rename. It is wired up in the designer initialization section with this.buttonSocial.Click += new System.EventHandler(this.button1_Click), so that subscription has to move to buttonSocial_Click along with the method. Otherwise the build breaks. The handler is private, so nothing outside the class can refer to it, but I should still search the project for the old name in case a designer resource mentions it. I am not adding behaviour, extracting helpers or changing the thresholds, because anything beyond renaming would make the change harder to review as behaviour-neutral.

One small cleanup goes along with this. The (double) cast on asset.Quantity in the value sum is redundant, because multiplying by Cost, which is compared with 0.0, promotes the operand to double anyway. I am assuming Quantity is an integral or double type. If it were decimal, the expression would not compile without the cast, so dropping the cast would break the build. The (decimal) cast passed to Util.FormatNumber stays as it is.

Edge cases are minimal because control flow does not change. I need to check that no new name shadows a field or property of the form. For example, label as a parameter name is fine, but I should confirm nothing like a member named totalValue or scan exists that a reader could confuse. Each renamed identifier must also be updated at every use, including the string.Format arguments and the SetToolTip call, so that no stale reference is left behind.

For verification, the build is the main check, because a missed rename fails to compile. Beyond that, a quick manual pass or UI test should confirm that the social button still opens the window after the handler is re-wired, and that the awox probability, scan-result colours and texts, and the "(n without price)" asset summary show the same values for a known character as before.